Two problems in the task-coordination SQL. When several instances try to take the same task lock at once, more than one can pass the "no lock exists" check, so they race on the insert. Separately, the heartbeat procedure only updates executions whose status is 2, but running executions are status 1, so heartbeats never land and live tasks can look like zombies. Both should behave correctly.

The lock acquisition script first deletes expired rows from TaskLocks, then checks with IF NOT EXISTS whether a row for @TaskId exists, and inserts one if not. Under the default isolation that existence read takes no lasting lock. Two sessions can both see no row and both go on to insert, and one of them then hits a duplicate key or a double acquisition. I want the check and the insert to be serialized per TaskId. Adding UPDLOCK and HOLDLOCK to the existence check holds a key-range lock until the transaction ends, so a second caller waits instead of racing. This assumes the script runs inside a transaction, which I should confirm. I prefer this over catching the duplicate-key error afterwards because it keeps the existing IF/INSERT shape.

UpdateTaskHeartbeat filters on Status = 2, while CleanZombieTasks treats 1 as running. So the update matches nothing and @@ROWCOUNT is 0. I'm changing the filter to 1, bumping the version tag to 1.0.1 and correcting the comment. The script is still a plain CREATE, so databases that already have the procedure probably keep the old body. How the new version reaches them needs a look. Tests should cover concurrent acquisition of the same TaskId and confirm that a heartbeat on a status-1 execution returns 1 row.